The proxy classes under WelveLio.Common.ProxyClasses for pluginassembly, sitemap, charts, templates, views, reports, forms and workflows carry members that nothing uses. These include primary id/name constants, typed id properties that just wrap Id, and some redundant attributes. Trim them so each class keeps only what the tool actually needs and stays easier to maintain.

In the plugin assembly proxy, PrimaryIdAttribute, PrimaryNameAttribute and the PluginAssemblyId property exist only as boilerplate. The property is tagged with AttributeLogicalName("pluginassemblyid") and reads and writes the base Id, so callers can use Id directly. The System.ComponentModel import is unused here because the class has no Description attributes. The other proxies follow the same pattern: SiteMapId, ViewId, ReportId, FormId and ProcessId are Id wrappers. Report also has Name, Description and FileName accessors, and the form has a Name accessor and an eFormType enum, all of which look unused.

I'm removing the members rather than marking them obsolete, because these are internal proxies and not a public API. I keep EntityLogicalName, since queries and the ProxyTypesAssembly binding rely on it. I still need to search the solution for any use of the removed constants or id properties, and for ReturnedType, FormType and eFormType, and switch those callers to Id. A build of the whole solution plus a quick retrieve of each entity type should confirm that nothing broke.